Several local variables in the style-application code have names beginning with "arg", even though they are not method parameters. Examples are the smart adjustments, smart crop and match-look property sets, the undoable flags, the crop clipboard entry, and the per-variant error result. In this code the "arg" prefix marks parameters, so these locals read as if they came in from the caller. That makes the methods harder to follow and review, because it is not clear which values are inputs and which are built inside. Please rename these locals so that only real parameters carry the prefix. Behaviour must not change.

The methods here follow a plain convention. Parameters take an "arg" prefix, as with argStyle, argV, argUndoManager and argIsPreviewing, and locals do not, though the laLayer parameter of AddStyleInternal has no prefix. Several locals break that rule. In AddStyleInternal, argSmartAdjustments, argSmartCrop and argMatchLook are all created as fresh PropertySet instances in the body. They may be filled from the smart-adjustments cache or calculator, the AI crop manager, or the match-look manager, and they are then handed to PrepareStyleForVariant. argUndoableLaLayers is also local, derived from argUndoManager being non-null. Next to real parameters such as argSmartAdjustmentsCache, a reader can easily think argSmartAdjustments is a caller-supplied value, which it is not.

The same confusion shows up elsewhere. In the clipboard-based path, argCropEntry is found with FirstOrDefault over the source entries. It is then captured in a lambda that excludes it from allEntriesBesidesGeometryAffectingAndDenoiseEntries, and pasted after AddVariantStyleAction runs. In RemoveStyleInternal, argUndoable is a local bool passed to RemoveVariantStyleAction and used to decide whether argUndoManager performs the action. In the multi-variant apply loop, argErrors holds the layer-selector result and, when that result has no errors, is then overwritten by AddStyleInternal's return value.

I am choosing a pure rename and dropping the prefix: smartAdjustments, smartCrop, matchLook, undoableLaLayers, cropEntry, undoable and errors. I considered restructuring the code, for example pulling the smart-crop or match-look setup into helpers. That would mix behaviour-sensitive changes into what should be a mechanical review, so I'm leaving it alone. I also won't rename the parameters, even though laLayer in AddStyleInternal lacks the prefix. The comments that mention these locals by name need updating too, so they do not point at identifiers that no longer exist. One is the note that a preset without a ratio name leaves the smart crop empty. The other is the note that background match-look settings go through the match-look set.

The edge cases are about capture and shadowing. cropEntry is captured by the Where lambda, so the rename must cover both the declaration and the closure. The names I pick must not clash with anything already in scope. Nearby locals include style, styleInLibrary, laLayer, coreVariant and styleApplicationErrorsPerVariant, and none of them match. "errors" and "undoable" are short enough that I'll check the rest of each method for an existing local or field with the same name. A named argument is a separate risk. inUndoableGroup is passed by name to RemoveVariantStyleAction, and argRemoveLaLayers is passed positionally. If any renamed local were passed by parameter name, the call would break. As far as I can tell, all of them are passed positionally.

Nothing outside this file should need to change, because these are method-local names. Only the private AddStyleInternal and the bodies of the public entry points are involved, and no signatures change. PrepareStyleForVariant's own parameters may well be named argSmartAdjustments and similar. That is fine and stays as it is, because the call passes arguments by position.

For testing, the goal is to show that behaviour is unchanged rather than to add new assertions. The existing tests should still pass. Those should cover applying a style with smart adjustments, with and without a cache entry for the variant's UUID. They should also cover previewing versus real application, since CalculatedSmartAdjustments must only be stored on the variant for a real apply. The crop-entry ordering in the clipboard path matters as well. So does the per-variant error reporting, where a layer-selector error or a result from AddStyleInternal ends up in styleApplicationErrorsPerVariant. A clean compile confirms that every reference, including the lambda capture, was updated.